CanUseBulkCopy decides whether direct bulk copy is possible by counting the wrong column list. Both branches of its check read the same list, so the decision ignores whether identity values are kept. It should count the insert columns actually used, so eligibility matches the real insert.

Right now CanUseBulkCopy computes hasColumns with a ternary on Operation.UseCheckConstraintFilter, but both branches return Operation.Context.Columns. The condition has no effect, and the comment about check-constraint columns describes a distinction the code never makes. The column count that should gate direct bulk copy is the count of columns the insert writes. That depends on InsertKeepIdentity. With it set, the list that includes the identity column applies, which is ExpressionColumns. Without it, the plain insert list applies, which is SkippedColumns. I'll switch the condition to Operation.InsertKeepIdentity, pick the list from it, and rewrite the comment to match.

I still need to check that ExpressionColumns and SkippedColumns really hold those lists wherever Context is populated. The names are unclear, so I shouldn't trust them. The empty-list rule stays the same: a zero count means direct bulk copy is never chosen. One edge case matters: an entity whose only column is the identity has columns with keep-identity and none without it. A test should cover both InsertKeepIdentity states, including that identity-only case, and assert the CanUseBulkCopy result.